The bundled Redloader.zip archive is being replaced, so the pinned SHA-256 the launcher checks against no longer matches it. Installs would refuse the loader, and the launcher tests assert the old hash. The pin and the tests need to accept the new archive and reject everything else.

ModEngine.LoaderHash pins the loader archive to a single SHA-256. The "archive hash pinned" step in LauncherTests repeats that literal and compares it with ModEngine.Hash of the Redloader.zip resource. Once the archive bytes change, both copies go stale. I update the constant and the test literal to the same new digest. I keep the test on its own literal rather than pointing it at LoaderHash, so it independently confirms that the real resource hashes to the value written down. If the test referenced the constant, it would only compare the constant with itself, and a wrong constant would slip through.

The new pack also produces a different set of managed files. The PinnedPackTests count drops from 278 to 30, and its comment needs rewriting to explain the breakdown. In SafePath I replace the hardcoded backslash in the containment prefix with Path.DirectorySeparatorChar. That probably behaves the same on Windows, but it still needs a check. The other SafePath steps, covering traversal, alternate data streams and absolute paths, should keep rejecting as before.